The admin password and the three log-in level passwords are hard-coded in the main form's startup code. Changing any of them means editing source and rebuilding. They should be read from the program's application settings, so each installation can set its own without a recompile.

Today Initializing assigns nPassword a string literal twice, and fills jPWD[1] through jPWD[3] with literals as well. The settings class already exposes UpdateURL as an application-scoped, read-only property. I'm adding AdminPassword, Level1Password, Level2Password and Level3Password the same way. They are application-scoped with getters only, because users shouldn't be able to change them per user. The form then reads them from Properties.Settings.Default. The matching entries also probably need to be added to the settings file and app.config, or the indexer will have nothing to return. That still needs a check.

Under Mono, tests read settings from the test host's config, not the program's. So the test setup has to copy the program's applicationSettings section into Settings.Default. One test should pin down that logging in with an overridden Level2Password gives secLevel 2. It should also confirm that an overridden AdminPassword opens frmGALVOLIO. The test must restore the old values afterwards.